The input tests check the same thing twice. One test feeds a hand-written binding-override JSON straight into the input asset, tied to the Dash action's binding id, then saves and restarts. A second test rebinds Dash through the Controls page of the main menu's settings and checks that the new key survives a restart. The first adds nothing the second does not cover, and it breaks if that binding id ever changes. I want a single test that a player would recognise: rebind Dash in the settings, restart, and the new key works while Space no longer does.

Right now `SavedRebindDrivesTheActionAfterARestartAndTheOldKeyNoLonger` uses `DashOverrides`. That JSON names the Player/Dash binding by a fixed GUID. The test loads it with `LoadBindingOverridesFromJson`, writes `SaveBindingOverridesAsJson` to the "bindings_overrides" PlayerPrefs key, resets `EngineLoop`, and checks that J fires `InGame_Dash` and Space does not. The Controls-page test already covers the same restart half: it presses Space and expects nothing, then taps the new key and expects one performance. It reaches the saved state the way the game does, through `RebindActionUI` and GameManager's save and load. So the JSON test is redundant, and it is also the brittle one, because it bypasses the UI and depends on a binding id typed into the test. This fits the wider cleanup in the fight tests, where state that was injected by hand (a hand-made tip, a direct `OnDied` call) is replaced by the real flow, and a duplicate death test is folded into another.

I will delete the JSON test and its constant rather than keep it as a lower-level check. The UI path runs through the same `SaveBindingOverridesAsJson` and load steps, so nothing is lost. While I am in the UI test I will change the rebound key from K to V. It is probably safer to use a key that nothing else in the input asset is likely to claim. I still need to check the actions to confirm K was not bound elsewhere.

The remaining test has to pin down four things. The row labelled "Dash" shows "V" in its `bindingText` right after the key is pressed. No errors are logged. After `EngineLoop.Reset()` and a fresh start, Space no longer performs `InGame_Dash`. A tap of V performs it exactly once.